Changing officers can leave the loading screen stuck on. When the server answers the officer-change request with an empty reply, the screen never comes down and the player is locked out. A retry also runs the change handler more than once. The loading screen should always clear, and each change should be handled once.

Right now the officer-change button shows the loading screen and subscribes OnOfficerChanged to OfficerManager.OnOfficerChanged just before calling ChangeOfficer. Only that handler hides the screen. OnChangeOfficerResponse returns early on a null or empty reply without raising the event, so nothing hides the screen. The handler unsubscribes itself, but an unanswered attempt leaves its subscription behind, and a second tap stacks another one. One change then runs the handler twice.

I'll have OnChangeOfficerResponse call GUIManager.instance.HideLoadingScreen before its early return, because that is the one place that knows the reply was empty. In the panel, I'll unsubscribe OnOfficerChanged just before subscribing it, so at most one subscription exists at any time. Removing a handler that isn't attached does nothing, so the first attempt is unaffected. I'll update the comments to match. A test should answer the updateOfficer POST with an empty body and then wait until the loading screen is no longer active.